The device-info pages for the 8625, 8661 and 9206 each carry their own full copy of the same sample-rate and unit page. That copy includes the group box, the rate combo box, the unit control, the load and save logic, and the language update. The copies have already started to drift: 9206 writes the unit back field by field, while the others replace the whole unit object. Any fix or layout tweak has to be made several times. I want these devices to share one implementation that behaves the same for all of them, while each device keeps its own group caption and starting rate.

Today uctrlDeviceInfoSpecs8661 builds its whole UI in code. It creates a GroupBox captioned "8661 Optionen", a "Abtastrate [Hz]" label, a RestrictedNumericComboBox for the rate, and a MeasChanelConfigUnitControl for the unit. ValuesSetToDialog fills the combo from DeviceFactory.GetSampleRates, starting from Meas8661DataRate. It selects the returned text and sets the combo's range from 0 to the largest rate in the list. ValuesSetToDeviceObject hands the chosen text to DeviceFactory.SetSampleRate, which derives the SPOM/Normal acquisition mode. It then stores the unit and adds it to AppProgSettings.Einheiten. The 8625 control is the same code with a different caption and device type, and the 9206 control differs further in its rate property and unit write-back.

The duplication is the problem, and the copies already differ. 9206 reads MeasSampleRate and assigns Unit and ReadFromDevice separately onto the existing MeasDataChanel01_Unit. 8661 and 8625 replace MeasDataChanel01_Unit outright. I will move all of this into one shared control in the parameter namespace, deriving from QUAREBEXDeviceSpecsUserControl. It takes a QUAREBEXDeviceBase and the caption text. The other DLL devices, probably 9250 and 9251 too, can then use it. I still need to decide which unit write-back the shared version uses, and check that it suits every device rather than silently picking one behaviour.

The other difference is the starting rate. 8661 and 8625 keep it in a device-specific property (Meas8661DataRate, Meas8625DataRate), while 9206 uses MeasSampleRate. I considered making the shared control generic over the device type, or passing a delegate into the constructor. A protected virtual string property, AktuelleRate, is simpler and fits the existing override style. It defaults to MeasSampleRate, and 8661 overrides it to return Meas8661DataRate. 9206 needs no override at all.

The subclass needs its own typed reference, _Geraet, to reach Meas8661DataRate. I assign it in the constructor after the base constructor runs. That is fine as long as the base constructor does not read AktuelleRate. It only calls InitializeComponent and UpdateLanguageUI, and the rate is first read in ValuesSetToDialog, so _Geraet is set by then. I need to confirm that nothing else in the base touches AktuelleRate during construction.

The subclass keeps setting Name to "uctrlDeviceInfoSpecs8661", so anything that looks the control up by name still works. The fixed Size of 465 by 193 is no longer set here. I need to check that the shared InitializeComponent still gives the page that size, or the dialog layout may shift. The now-unused usings can go. The same reduction applies to the 8625 and 9206 controls, and to any other device page that copied this code.

A test should check that for an 8661 the combo starts on the text derived from Meas8661DataRate, not MeasSampleRate. It should also check that the group caption reads "8661 Optionen" and that the combo's maximum equals the largest listed rate. Saving should still pass the chosen text to DeviceFactory.SetSampleRate and add the chosen unit to AppProgSettings.Einheiten. For 9206, the test should confirm that the unit and ReadFromDevice flag still end up on the device after saving, whichever write-back form the shared control uses.